Three sync problems need fixing.

First, if a contact folder already holds an item that is not a contact, such as a stray mail, initialising that folder fails. It should clear the item out and fill the folder from the service as usual.

Second, if a user deletes a new contact while its upload is running or still queued, the remaining new contacts never reach the server. The uploads that are still queued should carry on.

Third, a meeting request stored in a shared calendar on the server should arrive in that shared folder with its server id.

Contact folder initialisation works through the folder in batches and collects the items that do not belong there. It deletes each one with `(deleteItem as ContactItem).Delete()`. A mail item in that folder is not a ContactItem, so the cast yields null. The call then probably throws, and initialisation stops before the folder is filled. The fix is to delete through a dynamic call, so any item kind can be removed. I won't add a type switch, because every Outlook item exposes Delete anyway.

The contact upload is a chain. `AddContactsToServer` takes the head of `_needToAddServer`, removes it from the list and calls `AddContactToServer`. If that returns false, the chain moves straight on. Two gaps break it:

- Nothing checks whether the queued item still exists before uploading it. A contact the user deleted while it waited its turn is still handed to `AddContactToServer`.
- In the answer callback, `ContactItemIsRemoved(ref item)` is already checked, but that branch just returns. The next queued contact is never started, so one deletion during a pending request stalls every later upload.

I'll check `ContactItemIsRemoved` before `AddContactToServer` and treat a removed item like a failed add, which moves on. In the callback branch I'll call `AddContactsToServer` before returning. Reusing the existing removal helper keeps the ref-refresh behaviour it already has.

For calendars, the import path moves an item bound for a folder other than the default calendar with `item.Move(folder)`. It then calls `item.Delete()` on the original before switching to the returned item. After a move the original is gone, so that Delete probably fails, and a meeting request bound for a shared folder never settles there. I'll drop the Delete and keep using the item that Move returns. The subject-fixing logic after the move stays as it is.

Nearby there are two smaller robustness points, probably worth doing in the same pass:

- `AllCurrentMailFolders` dereferences a null account when the signed-in user has no matching account. It should return an empty list instead.
- The calendar-options registry key is opened with `OpenSubKey`, which returns null where the mail client has never written calendar options. `CreateSubKey` avoids that.

The contact test should pin down all three contact cases:

- **Non-contact item:** I'll start the session with a prepare hook that creates the `MinonoContact[user@example.com]` folder and saves a mail item into it. The rest of the test then proves initialisation survives.
- **Deletion while awaiting the answer:** I'll add three contacts in one UI step, Dana, Eli and Sam. I'll also push the server-side Kim Park before them rather than after. A small helper reads the item's "action" user property and compares it to `OutlookNativeItemAction.Action_WaitAddCB`. Within `WaitTurns` I'll poll until Dana is in that state, then delete Dana and, in the same turn, Eli. That catches one deletion while its request is pending and one while its upload is still queued.
- **Chain continues:** The existing assertions must then still hold. Sam must be stored with a matching Rid, and Kim Park must appear locally. That shows the chain went on past both removed items.

For the calendar test, I'll seed a METHOD:REQUEST event with a `folderId` of "team-calendar" and an organiser other than the user. The test waits for "Design review" to show up in the team folder next to "Team offsite". It then asserts that the item's Rid equals the seeded UID. That proves the moved item is the one kept and tagged.